Callers of our list helpers have no way to find the smallest or largest item, or where it sits, within an index range of an IList. Code such as the new interpolation work needs this over a slice of points without copying the list or scanning by hand each time.

The extension class already holds generic helpers like JoinStr and an insertion sort that keeps equal items in order. Nothing there gives the position of an extreme within a range, so callers end up writing their own loops. I'll add GetMinIndex and GetMaxIndex over an IList<T> where T : IComparable, taking minIndex and maxIndex as both inclusive to match how the interpolation code passes its bounds. I'll also add GetMin, which just indexes by the result. I'm using a plain linear scan instead of LINQ's Min or Max because those return the value, not the index, and cannot take a sub-range without Skip and Take.

On a tie the strict comparisons keep the earliest index, and I'll document that for the minimum. When minIndex equals maxIndex the loop never runs and minIndex comes back. I won't check for an empty or reversed range: with minIndex greater than maxIndex the scan is skipped and minIndex is returned unchecked. Tests should cover ties returning the first index, a single-element range, and sub-ranges that leave out larger or smaller values outside the bounds.